The loader that turns downloaded bytes into usable objects only handles plain text and raw binary right now. Images, asset bundles, audio clips and fonts fetched through it come back unusable, so callers have to decode them by hand. The loader should return a ready Texture2D, AssetBundle, AudioClip or Font according to the requested file type, the same way it already does for text.

Inside the try block, the switch on `_fileType` turns the bytes into `result`. Only a few cases are handled: TEXT decodes UTF-8, and BINARY has its own branch. A request for IMAGE, UNITY3D, AUDIO or FONT gets nothing useful back. I'll add those cases to the same switch so conversion stays in one place and not with each caller. An image goes into a small `Texture2D` through `LoadImage` and is then compressed. UNITY3D returns the `AssetBundle` from `LoadFromMemory` as it is. Audio and font assets arrive packed in a bundle. For those I load every asset and take the first `AudioClip`, or for a font the first `Transform`, and read its `Font` component. Then I call `Unload(false)` so the bundle itself goes away but the extracted asset stays alive. The bundle and object-array variables are declared once above the switch because C# switch sections share one scope.

There are edge cases to handle. If nothing matches, `result` stays null. If a font prefab has no `Font` component, `GetComponent` returns null. If `LoadFromMemory` fails, the null bundle throws, and the surrounding try should catch it. I also need to check that the `LoadFileType` enum defines these values. Tests should check that each type returns the right object and that a bundle with no matching asset returns null.